Two bugs in hero skill casting. First, linked skill chains repeat the first skill: on the first use of a link id the chain stays at index 0, so the second skill only comes on the third cast. The chain should advance on every cast, so the next cast after the first uses the second skill. Second, when the caster's target is dead, the target is cleared on the caster but the rest of the casting logic still acts on it. Casting should go on as if there were no target.

In the link chain code, when m_HeroLinkSkillList already holds LinkId, the stored index is read, incremented, and wrapped to 0 once it reaches LinkSkills.Count. On the first encounter the else branch adds LinkId with Link_Index, which is still 0. So index 0 is used on both the first and second call, though the existing comment says the second skill is reached on the second call. I'll store the next index on first use instead: 1, or 0 when the chain has only one skill, so a lone skill never points past the end. I'm not moving the increment ahead of the lookup, because that would disturb the wrap logic, which is already correct. A test should cast a three-skill chain four times and check the order 0, 1, 2, 0, and should check a one-skill chain stays at 0.

In the target check, a dead Target is removed through Caster.SetTarget(null), but the local Target is left set, so the targeted versus general skill logic that follows still sees the dead object. Setting the local to null as well fixes this. I should still check that the paths below handle a null Target correctly.